The Vector2 field generator emits editor code that always draws Vector2.zero and throws the result away, so a generated Vector2 field never shows or saves the element's bound value. It should display the element's current value and write the user's edit back to it, in both fixed-rect and automatic layout. The layout path should also stop depending on a separately declared options field.

Right now GUIVector2Field_Generator emits a bare call in both branches. In the Specify branch it is EditorGUI.Vector2Field with the element's _Rect and Vector2.zero. In the layout branch it is EditorGUILayout.Vector2Field with Vector2.zero and the element's _LayoutOptions field referenced by name. Nothing is read from vector2.Value and nothing is assigned, so the field is decorative. The layout branch also breaks if that options field was never declared in setup.

I'll make both branches take the form "vector2.Value.SetCodeValue() = call(..., vector2.Value.GetCodeValue(), ...)". In the layout branch I'll swap the hard-coded options name for LayoutOptionsCodeValue(element). That matches how the enum popup generator already emits its assignments. The Vector3 and Vector4 generators get the same treatment, and I'll update the class summary to match.

I'll keep the Rect branch on the element's _Rect name, as it is today, rather than switching to RectVariableCodeValue. Whether that name always exists probably deserves a look. A test should check that the emitted text in each position mode assigns the result to the setter expression and passes the getter expression as the current value.